The chooser dialog handler and the menu-font helper use confusing local names. The click callback's parameters, sender2 and e2, look like leftovers from a nested handler. The helper's variable mNewTitle uses member-field style for a local. Readers should be able to tell at a glance what each value is. Behavior must not change. This is part of a wider naming tidy-up across the app.

In the dialog I build an ArrayAdapter with "Whatsapp" and "Telegram" and pass a lambda to builder.SetAdapter. That lambda's parameters are called sender2 and e2, and only e2.Which is read. In ApplyFontToMenuItem I wrap mi.TitleFormatted in a SpannableString named mNewTitle, apply a CustomTypefaceSpan from 0 to its length, and set it back as the title. The "m" prefix suggests a field, which it is not. I plan plain names: sender/args for the callback and title for the span. Before using sender and args I need to confirm that no enclosing scope already declares those names, probably an outer click handler. C# rejects a lambda parameter that shadows an enclosing local or parameter, and the "2" suffix hints that such a clash once existed.

This is a pure rename. The Which lookup, the whatsappNumber constant and the span range all stay the same. The related renames in other files (transfer, actionView, progressViewEndOffset, and dropping an unused alias) are the same kind of tidy-up. No test can observe any of this. A successful build is the real check, plus a quick look that menu items still show the Roboto font and that the chooser still opens the selected app.